Nested IMAP folders sometimes come out with the wrong path when they are read from the mail server. Ancestor names can appear more than once, depending on the order folders are processed. Each folder should get its correct full path, with parents joined by backslashes, for any depth of nesting.

The code fills parentId from folder ID to parent ID, then goes through each folder and walks up its chain of ancestors. At each step it puts the ancestor's name from imapFolders in front of the folder's own entry. The trouble is that imapFolders is also where the results are written. If an ancestor was handled earlier in the loop, its entry already holds a full path. Putting that in front and then still walking further up repeats the upper levels. Hashtable key order is arbitrary, so whether this happens depends on how the keys fall.

I take a clone of imapFolders before the loop and read ancestor names only from that unchanged copy. Results still go into imapFolders. The walk then always joins the single original names. This is simpler than sorting folders by depth or remembering which ones are done. The branch where a folder's own name is empty stays as it is, but it also reads the parent from the copy. A test should cover at least three levels of nesting, such as A, B and C, and expect exactly "A\B\C" whatever the key order.